The measure class exposes a misspelled member: the repeat count is stored in numberOfRepititions and published as the property NumberOfRepititions. The typo leaks into every caller, including the GP4 file reader, the bar-drawing GUI code and the code that builds repeated song phrases. That makes the API awkward to search and easy to mistype. I want the property and its backing field spelled correctly as NumberOfRepetitions everywhere they are used. Behaviour must stay exactly the same: same values read, same comparisons, same display text.

The measure class keeps a private int numberOfRepititions. The constructors set it to 0 and a public NumberOfRepititions property gets and sets it. The equality method compares it between two measures, and the string method appends ", Repeat end (NX)" when it is greater than zero. This is a pure naming fix. Nothing about the logic is wrong; the misspelling just spreads to every consumer. I'm renaming both the field and the property rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one value and keep the typo alive, and every caller is in this project, so I can update them all together.

Outside this class, several callers need the same rename. The GP4 reader assigns the property from readByte() when bit 0x08 of measureType is set. The GUI bar renderer reads it in two places to decide how to draw repeat endings. The phrase-building code in Interfaces reads it to find where a repeated section ends. While in those files I'll also tidy two nearby oddities: the misspelled nTpulet parameter in calculateDuration becomes nTuplet, and the throwaway vidrato local in the vibrato reading collapses into a direct assignment. Neither changes behaviour. I still need to search the rest of the solution, including any serialization or reflection that might use the property name as a string, for stray uses of the old name.

Because this is a rename, the compiler catches any missed reference. A test should only confirm that behaviour holds. Loading a GP4 file whose measures have repeat ends should yield the same counts, the same ToString output, and the same repeated-phrase counts as before.